Loading an export configuration fails when the application runs from certain install locations, because the export schema is not found even though it ships beside the assembly. It should be found in the Export folder next to the assembly, wherever the application lives.

FindSchemaPath passes the assembly's CodeBase, which is a URI, straight to Path.GetDirectoryName. It then assumes the result starts with exactly six characters, "file:\", and chops them off with Substring(6) before appending a hard-coded backslash path to Export\ExportConfigurationSchema.xsd. That only works for a plain local drive path. For a network share the URI has a host part, so slicing a fixed number of characters probably leaves a broken path. Any characters the URI escapes, such as spaces, may also stay escaped. Either way File.Exists fails and the load throws FileNotFoundException.

Rather than adjust the character count, I'll parse CodeBase with new Uri(...).LocalPath, which gives a real file-system path, including for UNC locations. I'll then build the rest with Path.Combine instead of string concatenation. The empty-location branch and the later File.Exists check keep their current behaviour. A test should place the assembly under a folder whose name contains a space and check that the schema path resolves. A UNC location is worth covering too, if that is practical.